The publishing tests build their test document by putting the video straight into the document's flat media list. Real documents are not shaped like that: the organizer's imports place each video inside a scene, on a device track, as that scene's view. The tests should build their fixture the way an imported document actually looks, and read the video back from that place. Then publishing, conversion and device import are checked against realistic documents, and the tests keep passing if publishing starts reading media from scenes.

Right now NewDocument creates a Document and adds one Media with LocalURL "match1/clip.mov" and a 1280×720 video property directly to document.Medias. The assertions then read document.Medias[0]. Two of them matter here: the one saying the source LocalURL is left unchanged after the converted upload, and the one that checks the imported file on the device is 500 bytes long. A document shaped like that is probably not what the organizer produces. Its imports put the video inside a Scene, on a DeviceTrack, as a TrimmedMedia. So the tests run the publisher against a document layout that real use probably never creates.

I'll rebuild NewDocument so it creates a DeviceTrack, adds a TrimmedMedia that wraps the same Media to the track's MediaList, and adds a Scene with Id 1 holding that track through document.AddScene. I'll keep the media's values the same so that the size and path assertions still hold. Whether AddScene also fills Medias, or whether the publisher and importer collect media from scenes, still needs a look. If they don't, the 500-byte upload check would fail and point at that gap, which is useful to learn.

To keep the reads in one place, I'll add a small helper, Video(document), that returns Scenes[0].DeviceTracks[0].MediaList[0].Media. Both the local document check and the imported document check will use it in place of Medias[0]. For the imported document, this pins down that the round trip keeps the scene structure, and that the video's LocalURL still resolves to a 500-byte file under MediaRootDir on the device. The other assertions, such as the name, RemoteDBId being -1 and the scheduler going back to Idle, stay the same.